Banner filtering by install state can't be exercised today. The simulated device has no notion of installed apps, so an "Installed" banner never shows and a "NotInstalled" one always does, whether or not we run as Android. I want to be able to declare installed packages, both from the command line and in tests. Only on Android should that affect which banners show. On Android the load request should also identify the device, and a clicked banner's install event should name our app as publisher. Without this the tracking data can't be checked.

Right now the banner test bakes in the limitation. For both values of `android`, a channel whose banner mode is "Installed" always ends with "No showable banner found" and the MainMenu scene. A "NotInstalled" banner always shows its BannerImage. Nothing on the host side records which packages exist, so install-dependent modes can't be tested. The install test also runs with `android` false. It only checks that the ad_install event carries campaign, partner and silent. Nothing ties the event to our own app, and nothing checks the device details sent with the load.

I'll keep a set of installed package names on `Host`. The command-line program can fill it with a new option, whose name also goes into the usage text. Tests can fill it directly after building a `Play`. The question "is this package installed" only makes sense where `--android` is on, since elsewhere there is no device to ask. So off Android every package counts as not installed, even one that is in the set. That rule is the subtle edge case. I'd rather encode it here than add a separate platform switch, because `Play` already takes the `android` flag.

For the publisher field the game needs a bundle identifier. The program will set `Host.bundleIdentifier` to com.galnoza.portalrun at startup. The banner code then appends `om_publisher` to the install event. On Android the load should carry `om_platform=Android`, `om_device=PC`, and an `om_android_id` made from the first 16 characters of `SystemInfo.deviceUniqueIdentifier`. It also carries the serial, device and hardware values, which I expect to read from `Host`. I still need to check that those values exist there and are stable within a run.

The banner test becomes a full matrix over `android`, `installed` and mode. A banner shows exactly when the mode being "Installed" matches `android && installed`. When it shows, the scene stays at StartUp. Otherwise the log says no showable banner was found and we land in MainMenu. Only on Android and only when shown do I click and expect the Play Store URL for com.example. I'll put a short comment above the test about why the installed set only matters on Android. I also need to make sure the installed set doesn't leak from one `Play` to the next. It's probably reset during teardown, but I'll check.

The install test switches to `android` true and gets a name that covers the load too. It asserts the exact device string on the load, with each value taken from the same source the code uses. It also asserts that `om_publisher` comes right after the event type and before campaign and partner. Together these fix both the field order and the values.